The main window still refers to the shell contract (StatusInfo, EventName, EventComponentEvent, EventGotoModule, parameterEventArgs), the error-log argument types and the folder-delete helper through the old Fenrizo.Navione.Baseinfo namespace. The shell modules it hosts — device, update and favourites — now expose their events and status objects through the shared Fenrizo.Base library. The main window therefore no longer matches the modules it wires up. It needs to use the same shared types, so that events and status flow between the main window and the shells, and so that error logging and leftover-folder cleanup keep working.

Right now the main form holds a `_status` field and a public `status` property typed as `Fenrizo.Navione.Baseinfo.StatusInfo`. It subscribes `_shell_onComponentEvent` and `_shell_onGotoModule` to `_shellBack`, `_shellFenrizoDevice`, `_shellFenrizoUpdate` and `_shellAdd` using delegate types from that same namespace. It also switches on `Fenrizo.Navione.Baseinfo.EventName` values BIND, DEVICELOGOUT and SELFUPDATE, and passes LOGIN and DEVICEREFRESH to `ShellEvent`. The close and minimize paths compare `_status.opStatus` against FrmBack, FrmRestore and FrmUpdate, again from the old namespace.

The modules these events come from now declare their events with the delegates in `Fenrizo.Base.Model.OBDAREXShell`. Two examples are the update form's `onGotoModule`/`onComponentEvent` and the new `shellAdd` overrides. That means `new Fenrizo.Navione.Baseinfo.EventComponentEvent(...)` no longer fits those events. The handler signatures also have to take the new `EventName`, `StatusInfo` and `parameterEventArgs`. Otherwise the handler and the subscription disagree, and the form won't build.

I'm going to move every shell-contract reference in this form over to `Fenrizo.Base.Model.OBDAREXShell`. That covers the field initializer, the property type, the status reset in the device-removal handler, the handler parameters, the `case` labels, the `ShellEvent` calls and the opStatus comparisons. I'll write fully qualified names instead of adding a using. This form already spells everything out in full, and both namespaces define types with the same short names. A using would make `StatusInfo` or `EventName` ambiguous wherever the old namespace is still imported.

Error logging is a separate case. `NavioneError.SaveLog` stays in `Fenrizo.Navione.Baseinfo`. The `ErrorArgs` and `ErrorLevel` it receives switch to `Fenrizo.Base.FileOperation.Util`, for the Exception, DE and Error levels. I still need to check that `SaveLog` actually takes the new `ErrorArgs` type and not the old one. The cleanup of the leftover NaviOne folder switches from `NavioneFile.DeleteFolder` to `Fenrizo.Base.FileOperation.Util.DeleteFileUtil.DeleteFolder`, with the same path and recursive flag. That call sits inside an empty catch, so a missing folder stays silently ignored.

Some edge cases need checking. The new enums must contain every member this form uses by name: FrmMain, FrmBack, FrmRestore and FrmUpdate for status, and BIND, DEVICELOGOUT, SELFUPDATE, LOGIN and DEVICEREFRESH for events. Enum comparisons must not mix old and new types. `instatus.opCaption` is read when building the log text, so the new `StatusInfo` needs that member too. Other forms that assign to `status` or read `frmMain.status` will also need the new type; I'll search for callers. The `GarsaVex.Navione` check events stay as they are.

For testing, the first check is that the form builds against the new library. Beyond that, a test should confirm that a SELFUPDATE event from the update shell still updates `Common.LinkDevice.SN` and ASN. It should confirm that BIND and DEVICELOGOUT still set and clear `binduid`/`bindusername`. It should confirm that closing the window while `_status.opStatus` is FrmBack, FrmRestore or FrmUpdate still cancels the close with the right message. Finally, a "Login" goto from the device shell should still produce a LOGIN shell event carrying the `linkDeviceId`, `key` and `userid` parameters.